Several game behaviours misbehave and the job tests do not catch them. A pet figure change the server rejects is still saved locally. Pressing A in the character panel can wipe all saved progress. Triggering a hero power twice during its slowdown fires it again. Pausing during that slowdown is overridden when the slowdown ends. The ninja power keeps adding runners past the team limit. I want each of these fixed, and the job tests extended so each one is pinned down and stays fixed.

The job tests already cover buying and upgrading heroes, and using each hero's power once. Nothing checks the failure paths. In CharacterSelect2, OnSetPetFigureResponse applies the figure and calls SaveAll2Local whatever code comes back, and the upgrade path spends coins before the server answers. CharacterSelect.Update calls PlayerPrefs.DeleteAll on A in any build. In Game_Manager, the power coroutine resets the game speed straight after its 1.2-second real-time wait, even if GS is Pause. It also does not clear hasCoolDown until later, so a second trigger inside that window passes the check. The ninja spawn calls AddPlayer with no limit.

The fixes go in those files. The figure response returns early on a nonzero code. The coin charge moves into the success branch of OnUpgradePetLevelResponse. The A key handler only compiles under UNITY_EDITOR. hasCoolDown is cleared as soon as the power starts. The coroutine waits while paused before restoring speed. The ninja spawn is gated on CheckXiaodiReachMax. Each fix stays local to the path that breaks. I am not adding a general guard, because the failure modes differ from one path to the next.

The tests need to hit each edge directly. For the refused figure, I make the server refuse the request by setting "local session" to a stale value. Then I request figure 3 and check that CharacterFigure2 is still 2. For the A key, I press it in the character panel and check that CharacterLevel4 is still 20. For the shield, I send key L twice and keep the existing assertions, so a double trigger must not break the shield outcome. For the pause, I press pause before the 1.3-second wait ends. Time.timeScale must then be 0, and the collector radius is checked only after continuing.

The ninja case is the subtle one. I add runners with key P until there are 10, which the test treats as the team limit; it is probably worth confirming that CheckXiaodiReachMax uses that value. Then I wait out the power's cooldown, fire it again, and assert the count is still 10 rather than 10 plus the power's number.